Several private names in the content-kit save code read poorly and mislead anyone reviewing the write path. The field holding the folder scan taken at the start of inspection is called `raw`. The guard method is lower-case `guard`, unlike every other method. The staged pair's snapshots are called `staticData` and `staticMetadata`, though nothing about them is static. The post-commit check is just `Installed`, which sounds like a state and not a check. I want these named for what they are, with behaviour left exactly as it is, so the inspection and commit checks are easier to audit.

Right now inspection stores the result of `SaveScanner.Inspect(saveRoot)` in a field named `raw`. Every later check compares against it. The guard calls `RequireSameSnapshot(raw, ...)`, `VerifyWritten` calls `RequireExpectedAfterTransaction(raw, ...)`, and `GroupCharacters(raw)` builds the character list. The comment above the first guard call already calls this value "the scan from the start of inspection", so I'll name the field `scan` to match how the code describes it. "raw" hints at unparsed bytes, and that is not what this is.

The method `guard(bool afterWrite)` is the only lower-case method here. `Verify`, `VerifyWritten` and the others follow C# casing. Since it is private, renaming it to `Guard` only touches callers in this class. Those are the two calls during inspection and the calls at the top of `Verify` and `VerifyWritten`. What it does stays the same: it checks the game is not running, reapplies `owner`, verifies the installed package, and compares the whole folder only when `afterWrite` is false.

In the commit delegate, the two `FileSnapshot` locals read the staged data file and the `mf_` metadata file from `requestFolder/staged`. They use caps of 16 MB and 1 MB. Their hashes are checked against `StagedDataSha256` and `StagedMetadataSha256`, and then they become `DesiredData` and `DesiredMetadata` in the `PairTransactionPlan`. "static" looks like a slip for "staged", and next to a C# keyword it is confusing. `stagedData` and `stagedMetadata` make clear that the receipt comparison is between staged files and staged hashes.

`Installed(PairTransactionPlan)` is a static method. It rereads the live pair and requires the hashes to match the desired snapshots. It also requires the creation and write times of both files to match the originals, and otherwise throws "Installed content pair/timestamps differ." Its only caller is the completion delegate after `WrittenReadBackVerified`. I could keep the name and lean on the doc comment, but at the call site `Installed(prepared)` reads as an event, not an assertion. `VerifyInstalled` fits beside `Verify` and `VerifyWritten`, and the three now read as one family of checks. It stays static and private.

I'm deliberately not restructuring the one-line methods, because I want this to stay purely a rename. Exception messages, size caps and field order in the plan initializer all stay identical. That keeps any logs and tests that match on message text valid. Every name involved is private or local, so no other file should need changes. I should still search the project for reflection or string references to `raw`, `guard` or `Installed`, though I don't expect any. The doc comments describe behaviour and don't mention the old names, so they can stay as they are.

Tests should show that nothing changed. Inspection should still abort when a save changes between the initial scan and the final guard. The commit should still reject a staged file whose hash differs from the receipt. A successful write should still fail if the installed timestamps differ from the originals. If those existing cases pass unchanged, the rename is sound.